The timesheet store enum is being reworked. Its "Standard" value does not say whose store a run belongs to. The visitor-time migration should keep picking out runs recorded in the owner's own store, and should use the new owner-oriented name so the intent is clear and it still compiles.

VisitorTimeMigration loops over runs. It skips runs that are already migrated, the current session, and any run whose Store is not TimesheetStore.Standard. It then looks only at time recorded under a normalised person other than the owner. The confirmedLater check also filters on TimesheetStore.Standard. It looks for another run in that store with OwnerMirrorAttached, a StartLocal at or after this run's start, and a different Id. Both places really mean "the owner's store". The enum is being replaced by TimesheetStoreKind, whose Owner member says that directly. So I swap both comparisons to TimesheetStoreKind.Owner and leave the logic as it is.

I have to update both comparisons together. If I missed one, the filters would disagree, or the build would break once the old type is gone. Other users of TimesheetStore elsewhere probably need the same rename and still need a look. I should also check that the mapping from the old Standard value to Owner is one-to-one, including any persisted or serialised value.

Tests should pin down two things. First, only owner-store runs recorded under another person are migrated. Second, a later owner-mirror confirmation still sends the day to review instead of moving it.